When a settings XML file is loaded, boolean elements such as UnitlessMode, DisplayRadar, the discreet, normal and search mode alarm and chirp indicator flags, and all the PinProtect* options are read as true only when their text is exactly "true". Files that were edited by hand or written by other tools often contain "True" or "TRUE", and those values silently load as false. For PIN protection options, that can turn a protection off without any warning. The reader should accept "true" in any letter case for every one of these boolean settings.

The XML reading method for this settings class reads each boolean element with reader.ReadElementContentAsString(name, "") and compares the result to the literal "true" using ==. That is an ordinal, case-sensitive comparison. Only the exact lowercase spelling becomes true. Everything else becomes false: "True", "TRUE", and anything unexpected alike. It does this without raising any error, unlike the enum fields, which go through Enum.Parse, and the numeric fields, which go through UInt32.Parse and Byte.Parse and throw on bad input.

The problem comes from treating a file that may come from outside as if it were always produced by our own writer. If a person edits the XML, or another tool generates it, "True" is a natural thing to write. The C# habit of Boolean.ToString() returning "True" makes this even more likely. The silent false hits the PinProtect* group hardest. It also affects DisplaySettingsMenu and the Allow*/Use* indicator flags: a device profile could lose an alarm sound or LED setting and nobody would notice.

I could switch to XmlConvert.ToBoolean, or to reader.ReadElementContentAsBoolean. Both are stricter: they accept "true", "false", "1" and "0" and throw on anything else, including "True". That would turn today's silent false into an exception for exactly the input I want to accept. bool.Parse is case-insensitive but throws on the empty string and on other values, which changes failure behaviour in a broader way than this task calls for. The smallest change that keeps current behaviour for every existing file is to make the comparison case-insensitive: .Equals("true", StringComparison.OrdinalIgnoreCase) on the string that was read. Lowercase "true" still maps to true. "false", empty content and any other text still map to false, as they do now. Ordinal comparison avoids culture-dependent casing, such as Turkish dotted and dotless i. That matters because the rest of the method already parses numbers with CultureInfo.InvariantCulture.

Edge cases: surrounding whitespace such as " true " is still not matched. This stays consistent with current behaviour, and I am not adding trimming here. ReadElementContentAsString returns an empty string for an empty element, not null, so calling Equals on the result is fine. "1" continues to read as false. That does not change either, though it may deserve a separate look.

This change has to be applied consistently to every boolean element in this reader. That covers the display-menu flags, AutoSwitchToSearchModeOnAlarmAcknowledgement, UnitlessMode, all the Allow*/Use* indicator flags, and the PinProtect* flags. Otherwise some settings will behave differently from others. Other settings classes in the project probably use the same == "true" pattern, perhaps in other versioned readers. They still need a look, so the behaviour stays uniform across versions. The writer side should keep emitting lowercase "true", which I should confirm it does.

Tests should load a settings XML where boolean elements use "true", "True" and "TRUE", and assert that each maps to true. They should also assert that "false", "False" and an empty element map to false. A round-trip test, writing the settings and reading them back, should confirm existing output still loads the same. At least one PinProtect* field should be covered explicitly, since a wrong false there matters most.